The generated CSTA codecs hard-code namespace URI strings in their particle tables, and those strings don't agree from class to class. Some are Ed6 ECMA-323 URIs, some are a WSDL schema URN, and one is a vendor URI. Element names should be qualified by one authoritative namespace per schema. The codecs should also build against the current xbinder runtime namespace.

SnapshotDeviceResponse_CC declares one particle, the root element "snapshotDeviceResponse". Today it qualifies that name with the literal "urn:ecma-international:csta:wsdl:XMLSchema". Sibling classes use several different literals for what is meant to be the same CSTA namespace. When a decoder matches incoming element names against particleInfo, a wrong URI would make the root fail to match. I'll take the URI from the schema's namespace holder, _csta.NS_URI, so every codec for that schema shares one definition and it can't drift. I'll reference that constant rather than keep a per-file string, even a corrected one. Other classes point at their own holders, for example _accept_call.NS_URI for "extensions", so I have to check which holder each particle really belongs to.

The runtime imports switch from Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime to com.garlabex.xbinder.runtime. Every codec file has to move together or the build breaks. A test should decode a snapshotDeviceResponse document whose root carries _csta.NS_URI and confirm the root is recognised.